The settings helper exposes the push budget identifier under a misspelled property name, "PushBugetId", while its accessor methods are spelled "Budget". Please correct the property's spelling so the name is consistent and searchable, without losing any budget id users already have stored.

Right now the static property is called PushBugetId, and GetPushBudgetId and SetPushBudgetId simply forward to it. The typo makes the public surface inconsistent: searching for "Budget" finds the methods but misses the property. The fix is a rename of the property to PushBudgetId, with the two wrapper methods updated to match. Since callers in other files probably reference the property directly, those uses need to change as well. Each one still needs a look so the build compiles.

The one thing I deliberately leave alone is the storage key string "PushBugetId" passed to Settings. Renaming that too would look tidier, but installs that already saved a value under the old key would then have the empty default passed to decryption instead. Keeping the key means only the C# identifier changes. The setter's key (the code I'm not changing) should stay identical too. A test should write a value under the old key and confirm that PushBudgetId and GetPushBudgetId still return it.